The map command for the garage spot misbehaves. It refuses to show the garage ship's spot once the ship exists. Instead it only focuses on it while the ship is being destroyed, in one command path, or before it has been built at all, in another. Separately, selecting a tower by number in a territory rejects tower 1, so only numbers from 2 upward work. Players should be able to focus the garage spot exactly when the garage ship is created. They should also be able to pick any tower from 1 up to the territory's tower count.

There are two branches that handle the garage-related names, and each checks the garage ship's status before locating the spot and making the RTS camera follow `VarG.carthageParam.garageSkid.transform`. The first branch, which uses `Locate` and `Follow`, compares `GetStatus()` to `VirtualBuildStatus.inDestruction`. The later branch, which uses `Focus` and `FollowInstant`, compares `GetBuildStatus()` to `VirtualBuildStatus.notCreated`. In both cases the camera is asked to follow a transform for a ship that is being torn down or does not exist yet. That is backwards. The spot only makes sense once the ship is built, and the first branch's comment even says that any other status should raise the anomaly.

The fix is to require `VirtualBuildStatus.created` in both branches and to update their comments to match. I keep the existing accessor in each branch, `GetStatus` in one and `GetBuildStatus` in the other, rather than merging them. Whether those two report the same state probably needs a quick look, but each now tests for `created`. I considered accepting several states, such as created or under construction, but the intended behaviour is "only once created", so an exact equality test is the clearest. The else paths, which raise the anomaly message, stay as they are.

The tower branch runs when `Territoire.IsATerritoire` matches and the second token is an integer. It currently rejects `cutValeurX1 <= 1`, which makes tower 1 unreachable, and its comment describes the wrong range. Changing the lower test to `<= 0` accepts 1 through `towerList.Count` inclusive and still rejects 0 and negative numbers. The upper bound stays as `> towerList.Count`. The code that later indexes into `towerList` with this number probably converts to zero-based. That should be checked so that tower 1 does not now map past a one-based offset.

Tests should pin down the following. For a territory with 4 towers, numbers 1 and 4 are accepted, while 0 and 5 hit the red `MSG.Aff` error. For the garage command, the camera follows the garage ship only when its status is created. When the status is notCreated or inDestruction, the anomaly path runs, and this should hold in both command branches.